Sending a syslog message asynchronously over UDP currently lets a send failure escape as an exception on the callback thread. When that happens, the per-send client never gets closed. A failed send should be absorbed quietly, and the client should always be closed, so one bad send neither crashes anything nor leaks a socket.

Right now AsyncSend creates a fresh UdpClient for each message and calls BeginSend, passing the client as the state. DefaultCallBack calls EndSend and then Close. EndSend rethrows any socket error from the send, and it does so on the callback thread, where nothing catches it. When it throws, Close is skipped and the client leaks. An unhandled exception on a callback thread can probably also take down the process. The comment above AsyncSend currently describes this exact flaw, so it needs rewriting to match the new behaviour.

I'm wrapping EndSend in try/catch/finally, catching SocketException and closing in finally. Logging is best-effort, so dropping a failed UDP send is acceptable. I'm only catching SocketException because that is the error a failed send is expected to raise, and broader exceptions should still surface. A test should force a send failure, for example to an unreachable or invalid endpoint, and check that no exception escapes the callback and that the client is disposed.